The datum-face tagging routine tracks which directions already have a face using six booleans named falgA, falgAA, faglF, falgFF, falgD and falgDD. The names are misspelled, and the misspelling is not even the same each time: faglF breaks the pattern the others follow. That makes the loop and the final success check hard to read and easy to get wrong when someone edits it. The names should say plainly that a face for each direction has been found. Behaviour must stay exactly the same: same faces tagged, same return value, same fallback.

The method walks the bounded planar faces in face order. For each one it checks the rounded WCS normal against six directions in a fixed else-if chain: Y at -1 for FaceA, Y at 1 for FaceAA, X at -1 for FaceF, X at 1 for FaceFF, Z at 1 for FaceD and Z at -1 for FaceDD. When a match is found it sets the attribute. For the four side faces it also adds the tag to selectFaces. Then it flips a boolean so that direction is never claimed again. Later the method returns true if each axis has at least one of its two flags set. Otherwise it falls through to the cylinder-box fallback described in the comment.

The trouble is only the names. "falg" reads like a typo of "flag", and "faglF" is spelled differently again. When I scan the final condition, (faglF || falgFF), I have to check by hand that the pairs line up with the right axes. That is exactly where a later edit could quietly pair the wrong variables. Names like hasFaceA through hasFaceDD match the DatumFaceEnum members they guard. They also read correctly in both places they are used: as "not yet found" in the chain and as "found" in the success test.

I considered folding the six booleans into a set or dictionary keyed by DatumFaceEnum. That would be tidier, but it changes the control flow of a sensitive chain, and the aim here is a pure rename. Keeping six locals means the else-if ordering, the 7-place rounding and the selectFaces additions cannot move. The nearby material-spec code is getting the same kind of cleanup (heightWarning, longSide, shortSide, standardSpec), so this fits that pass.

Edge cases worth confirming still behave the same. A face that matches an already-claimed direction falls through to later branches, but no later branch can match it, because each branch tests a different component or value. A slightly tilted normal like -0.9999 still fails the rounded comparison. FaceD and FaceDD are still not added to selectFaces. Every old name has to be replaced at all three kinds of site: the declaration, the test-and-set pairs in the chain, and the return condition. Missing one would fail to compile, so the compiler covers completeness. Whether these locals appear anywhere else further down the method still needs a look.

For a test, I'd pin down the observable results on a simple block body. All six faces should get their attributes, only the four side faces should land in selectFaces, and the method should return true. A body missing one axis should return false and hit the fallback. A second face with the same normal should stay untagged. Those outcomes should match before and after the rename.